The cloud connection tests cover only the DOP-based appliances. There is nothing that checks a dishwasher end to end. I want two tests for a DOP2_HDR dishwasher in the programmed state. The first should read extended details through the connection and confirm that the program id comes from the cloud state. It should also confirm that the program phase comes from the appliance's DOP2 object and that the start and change-program actions are writable. The second should confirm that a program selection is written as DOP bytes to the right resource. Without these, regressions in dishwasher mapping or selection encoding go unnoticed.

The test file has a small fake, DopCloud, which implements IRestClient. Its GetAsync always returns a JSON body whose "Response" is "00000000" followed by ReadHex. Its PutAsync records every write as a resource and JSON body pair in Writes. That covers the DOP paths the existing tests use, such as the write to "/DOP/1105" with payload "011E02". A dishwasher on ProtocolVersionEnum.DOP2_HDR also reads a DOP2 object. The fake can't serve that today, because every GET gets the same hex-string JSON back.

My plan is to give DopCloud a public byte array field, Dop2. GetAsync will branch on the resource URI: if it contains "/DOP2/", it returns a RestResponse built from those raw bytes, and otherwise it keeps the old JSON reply. I'd rather do this than build a second fake class. The write capture is the same for both tests, and branching on the URI keeps the existing tests untouched. I'm assuming RestResponse has a constructor that takes a status and a byte array. I still need to check that, and check that the DOP2 client reads the body as bytes.

For the payload I build a real message instead of hand-writing bytes. The object is a Dop2Object holding Dop2_U16(1, 9) and Dop2_U16(2, 0). That is my reading of a program phase object whose phase is 0, but I need to confirm the attribute ids against what the dishwasher mapping expects. It goes into a single Dop2Instance(1, 1, phase) inside a Dop2Message with unit 2 and attribute 1586, serialised with GetAsByte. Building it through the serialiser keeps the test correct if the framing changes. These types come from Torrito.Core.Protocols.Utils, so that namespace gets imported. Torrito.Core.Model.Devices and Torrito.Core.DomainMapping are needed for Device, DishWasher and CloudDeviceConnectionFactory.

A helper, DishWasher(programId), builds the Device with fabrication number "000200000002", DeviceTypeEnum.Dishwasher, DOP2_HDR and StatusEnum.PROGRAMMED. It sets ProgramId from its argument. The name clashes with the model type, so the generic argument has to be written fully qualified as Torrito.Core.Model.Devices.DishWasher.

The read test uses program id 5. It asserts that ProgramId.Value is 5, which pins the value to the cloud state. It asserts that ProgramPhase.Value is 0, which pins it to the DOP2 object. It also asserts that StartAction and ChangeProgrammAction are both writable, since the PROGRAMMED status is what should enable them. Other files in this change rename PropertyName keys, such as programIdProp and programPhaseProp. They also rename enum members like Severity.DEBUG, Unit.none, MobileControl.Disabled and the DataType names. The tests have to compile against those names and exercise that mapping.

The write test sets DishWasherProgrammSelection.Programm to 3 against a device whose ProgramId is 0. So the selected program differs from the running one. It expects exactly one write, ending in "/DOP/8906", with payload "01030000" compared case-insensitively. My reading of that payload is version 1, program 3 (Eco) and no extras set. I need to check that reading against the encoder. Using a different program id also pins the behaviour where a new program goes out alone, without carrying over extras from the current state.